The Fakes stubs for ILlRepository still refer to the generated delegate types under the old CombitListLabel27Delegates name. Those delegate types now live under EvrilixListLabel27Delegates, so StubILlRepository's GetInfo handler field, and the code that builds the observer's delegate, point at a type name that no longer matches. As long as that stays, the stubs do not line up with the rest of the Fakes assembly, and tests that assign GetInfoIntPtrStringRepositoryItemInfoObjectRef or use an observer may not compile. The stubs should use the current delegate set, and their behavior should stay as it is.

The stub's explicit implementation of ILlRepository.GetInfo builds a Ref3Func5 delegate over the interface method. It passes that delegate to observer.Enter together with debugSink, id, infoType and Info, packed in an object array. The public handler field GetInfoIntPtrStringRepositoryItemInfoObjectRef is typed with the same Ref3Func5 generic. Both spell the type as Microsoft.QualityTools.Testing.Fakes.Delegates.CombitListLabel27Delegates. The sibling stub and shim files that use the same custom delegates (Ref0Func3, Ref1Func8, Ref2Func9, Out2Out3Out4Func6) are moving to EvrilixListLabel27Delegates. This file has to follow, or it references a container that is going away.

The fix is a pure rename of the containing type in both places. The generic arity and the type arguments (IntPtr, string, RepositoryItemInfo, object, int) stay exactly as they are, so the ref parameter keeps its position and assigned handlers still bind. I am not switching to a FakesDelegates type, because the ref parameter is what requires the custom delegate. I am also keeping the combit-prefixed member names elsewhere, such as combitReportingDesignerExtensions…. Those are public identifiers that tests may call, and renaming them is a separate concern.

What else needs checking: the declaration of EvrilixListLabel27Delegates must actually contain Ref3Func5 with the same ref layout. Any remaining CombitListLabel27Delegates references across the Fakes sources need a search so none are left dangling. A test should assign a handler to GetInfoIntPtrStringRepositoryItemInfoObjectRef that writes Info. It should confirm the caller receives the written value and the returned int. It should also confirm that an attached observer records the entry-time Info rather than the written one, as the comment in the code states.